On the start's map, the game stalls right after the prologue. With the main task at 1, nothing is there to walk to. The rumble north of 拉多镇 and the machines in the field should move the main task on to 8. Side-quest starters such as Iliya, out in the wild west of the way north, also need to be present, and each should disappear once its quest has been taken, including after a later load. Without this, a new game cannot progress and taken quests keep showing their starter.

The start map's talk zones come from a table that pairs each talk number with the main task it waits for, an anchor object and an offset. The entries only begin with Luka at task 9, so after the prologue (task 1) there is nothing to reach. I'll add the rumble (20003) north of 拉多镇 and the machines (20004) north of 荒野, both gated on task 1. The talk scripts themselves should take the task to 8, and that needs a check. Side-quest starters are a different case. Their visibility depends on a quest save, not on the main task, so they get their own table. Each starter's talk zone sits under a quest gate on that save at 0. Taking the quest hides it at once, and a later load with the save at 1 never shows it. Luka's starter at the station also needs Event_TrainWar_Finish, so its gate nests under a second gate.

The test belongs beside the existing start tests and reuses Drive and the click loop. I need a save that can be set up twice, so I'll write it as an Action. That means the test file needs System.

The test should start with Task_Main_ID 1 and 拉多镇 saved. It drives up into 20003, then up into 20004, then west into 100001, checking NpcSay_Num each time and clicking through either SayXuan1 or SayNext. After that it asserts the main task is 8 and FeederTask_00001_Save is 1, and that NpcSay_on_100001 is gone. It then reloads with that save set, checks that 100001 is still absent, and checks that an untouched starter (100004) exists, so the gate doesn't simply hide everything.